The extended-geometry path uses two names: the native entry point says "Extended", but the world API method is `CreateModelFromGeometry2` and its parameter is `modelGeometryParams2`. Rename the public method to `CreateModelFromGeometryExtended` and its parameters to match the native call, so callers see one consistent name.

Right now the renderer API interface declares `Eltador_CreateModelFromGeometryExtended` with a parameter called `modelGeometryParams2`. The extern, its forwarding wrapper and the world API's `in` overload use the same name. The world API itself exposes the call as `CreateModelFromGeometry2`. The "2" marks the extended-data overloads, but it hides the link to the `ModelGeometryParamsExtended` type and the native function. I'm renaming the whole chain rather than adding an alias, so there is one name and no redundant overload to maintain. That covers the interface parameter, the extern and wrapper parameters, both `IEltadorWorldApi` overloads, the explicit interface implementation, and the `nameof` passed to `HandleResult`.

Every caller has to switch to the new method name. That includes the asset preview, the view and the content tooling, plus probably others I still need to grep. C# parameter renames break any named-argument call sites, so I'll search for `modelGeometryParams2:` too. The interface doc comment still says "The 2 suffix marks the overloads…", which probably needs a look. A test should check that both `CreateModelFromGeometryExtended` overloads reach the native call and report errors under the new name.